The Nd300 equipment logic has redundant explicit casts in its code-comparison loops and elsewhere. They clutter the code and trigger analyzer warnings. The casts should be removed so the code reads cleanly, while duplicate-code detection keeps working exactly as it does now.

Two nearly identical loops walk `saveReturnLogCode` and set `IsAdded` and break when an entry matches `saveReturnLogIDCode`. Each comparison casts the element with `(string)` first. If the collection is typed as strings (probably a `List<string>`), that cast does nothing and only adds noise. The same kind of cleanup applies to the `(object)` cast on `url` in the browser-launch code, since a string converts to object implicitly.

The one real risk is the element type. If `saveReturnLogCode` turned out to be a non-generic collection, dropping the cast would make `==` compare references rather than string values, and duplicates would silently stop being detected. So I need to check the declaration before touching both loops. I could replace each loop with `Contains`, but keeping the loops keeps this a minimal, behaviour-neutral change. A test should feed in an ID code equal in value to a stored entry but built as a separate string instance, and check that `IsAdded` still becomes true.